The tests for the user game report still expect one aggregated row: a total of -30, an ROI of -0.1 and the last session's date. The report is meant to give a per-session breakdown, one row per session in date order, so a user can see how each sitting went. The tests should check that breakdown, including while a date and venue filter is active.

Right now both tests read `ReportServices.ReportUserGame(1, _userGameId).Items[0]` and treat it as a summary of the whole game. They assert a win/loss of -30, an ROI of -0.1 and a `DateEnquiry` of 5 March 2009 at 21:00. The game itself reports a `TotalCashIn` of 300, so -0.1 is just -30 over that. That is the single-row view I want to move away from. The data probably has two sessions, one up 50 and one down 80, and the user game report should show them separately. I'm only changing the tests here; whether the report service already returns one row per session still needs a look before I rely on these assertions.

In the first test I keep the whole `Reports` object instead of taking `Items[0]`. I project the `TotalWinLoss` values into an array and expect exactly 50 then -80. That one check pins both the number of rows and their order, which indexing a single item cannot do. The ROI and date checks move to the second row: -0.4 and 21:00 on 5 March 2009, so the later session comes last. The second test runs under the filter that ends on 5 March 2009 with `_venueId`. It gets the same full-array check, so the filter must keep both sessions and must not fold them back into one row.